When a player is not signed in, the daily bonus window should behave the way it does when signed in. It should show the day that is due and grant exactly that reward. Once taken, it should not come back the same day, and it should offer again the next day. Today the offline path keeps its own day calculation, and the stored "da" flag is never cleared when offline.

In onTakeAward, the read of "da" from LocalDataManager, its reset to false, and the asyncDataUpdate all happen inside the isLoggedIn() check. Offline the flag stays set. Meanwhile the server-side giveBonus works out the day from the local daily counter when offline instead of reading "da"/"d". The day the window shows and the day it pays can therefore drift apart. The offline path is being unified: the local authorize will write "da" with {"d": day} via a new openBonus, and giveBonus will always read "da"/"d". For that to work, the window's side has to clear "da" whether or not the player is logged in, or the window would reopen on the next start the same day. So I move the clearing out of the login check and leave only the wall post gated by isLoggedIn().

The null check on "da" stays, because the flag may be absent. A test should drive the real start flow while not signed in with "da" set to day 2, press receive, and check that 200 gold lands in both app.Game.instance.user and LocalServer. It should then check that a second start the same day opens no window, and that shifting drt back a day brings the window back.